Level settings get saved to text and read back. Goal positions, obstacle positions and wind values go out as separators plus numbers. On devices whose locale uses a comma as the decimal mark, the numbers are written with commas. Those clash with the comma separator between vector components, so reading the settings back fails or gives wrong positions. Saved levels should load the same way on every device, whatever its regional settings.

Also, when wind is randomized, the vertical component reuses the horizontal component's sign. It never gets an independent direction of its own.

Right now the serializers in LevelSettings build strings by plain concatenation. getGoalString writes v.x + "," + v.y + "," + v.z + "|" for each goal. getWindString writes each float followed by "|". The obstacle writer does the same per vector and closes each set with "#". The matching readers split on those characters and call float.Parse with no format provider. Both steps use the current culture. On a machine with a comma decimal separator, a goal at 1.5, 2, 3 is written as "1,5,2,3". Split on ',' that gives four parts, so the posn.Length == 3 check quietly skips it and the slot keeps whatever it held before. A value like "2,5" can also parse as 25 under one culture and fail under another. Wind values have no comma delimiter, but they are still written in one culture and may be read in another.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) on every float written, and float.Parse(text, CultureInfo.InvariantCulture) on every float read. I could switch the component separator to something like ';' instead, but that only hides the comma clash. A string written on a "1.5" device would still parse wrongly on a "1,5" device, and strings already saved in the current format would stop reading. Invariant culture keeps the period-decimal format that English-locale devices already produce, so that existing data stays compatible. It needs the System.Globalization using directive.

One edge case: data already written on a comma-locale device is still broken. Component counts will be off, so those entries are skipped as before, or parse as different numbers. I won't try to recover those. Invariant ToString on floats is also not guaranteed to round-trip every bit, but that is no worse than today. Wind strings that come back empty are still skipped by the w.Length > 0 guard.

Separately, in the random wind block a direction2 is already computed, but wind.y is multiplied by direction instead. So x and y always share a sign and direction2 is unused. I'll use direction2 for y, which is clearly what was meant.

A test should set CurrentCulture to something like de-DE and serialize goals, obstacles and winds with fractional values. It should check that the strings contain periods and that the right number of comma-separated parts come out. It should then parse those strings back and compare against the originals. It should also parse a hand-written "1.5,2.25,-3|" under that culture and get the expected vector. For wind, a test can only check that over many samples both sign combinations show up, since the values are random.